When the wrapper's lazy user getter runs for an object whose Id already refers to a stored SecuNav user, it always creates a blank user. That discards the stored data and changes the wrapper's Id. The getter should bind the existing user when one exists, and create an empty one only otherwise.

Today the private Utilisateur getter, when _initialisé is false, always builds a new Utilisateur() and passes it to InitialiserUtilisateur. As the existing comment notes, that method copies the new object's Id into this.Id. So a wrapper built for a known Id loses that Id on first access. Every delegating member then works against an empty user rather than the persisted one. I want to first try Utilisateur.LoadInstanceFromId(this.Id) and use its result. I fall back to new Utilisateur() only when it returns null, and InitialiserUtilisateur keeps running in both cases so event wiring stays the same.

One edge case needs a look. If this.Id is an unset default, I assume LoadInstanceFromId returns null rather than throwing, and I should check that. The comments get updated to describe both paths. A test should verify that a wrapper with a stored Id exposes that user's data and keeps its Id, and that an unknown Id still gives an empty user with a fresh Id.